In the hatching window, the page indicator code keeps the total page count in a variable named `i`. That reads like a loop index and makes the "current/total" label logic harder to follow. The variable should get a descriptive name, and the displayed behaviour must stay exactly the same.

The handler runs when an egg page is centered. It computes the total number of pages as the egg count divided by seven and rounded up, with a floor of one. The comment explains that floor: zero eggs shows "1/1" and eight eggs shows "x/2". The result goes into a local called `i`, and then `pageLabel.text` is built from the centered `EggPageItem` index plus one, a slash, and `i`. The name `i` suggests an index, so someone reading the label line could think it is the current page, not the total. I'll rename it to `pageCnt`, which states its role.

This is a pure rename of a local. The arithmetic, the Max floor, the string concatenation and the `DoEggJump` call stay as they are. Nothing outside this method refers to the local, so no other code needs updating. A test, if wanted, only needs to confirm the label still reads "1/1" for zero eggs and shows two pages for eight eggs.